The trip graph and its channel switch misbehave in two cases. When every reading is the same whole number, for example 20, the graph axis has zero height. The axis should be at least one unit high, so 20 gives an axis from 20 to 21. Also, switching to the previous channel while a channel is still loading should do nothing. Today the switch goes ahead and the graph stays stale.

The axis code pads by 10% of the span on each side, then floors the minimum and ceils the maximum. When min equals max the padding is zero. If the value is whole, for example 20, floor and ceiling both give 20, so GraphMin equals GraphMax and the chart has no height. I could special-case equal values, but the simplest fix is to clamp GraphMax to at least GraphMin + 1 after the ceiling. That covers the whole-number case and leaves every other case alone: a non-whole flat value like 20.3 already gives 20 to 21, and spreads that produce a gap of one or more are unaffected. I'll update the comment to match.

DoPreviousChannel swaps SelectedTripChannel between Settings[0] and Settings[1], guarded only by the settings count. If IsBusy is true, the refresh that the new channel triggers is probably skipped. The selection would then change while the graph keeps the old data. Adding IsBusy to the early return keeps the switch and the data in step. Tests should check that a flat reading of 20 gives an axis from 20 to 21, and that a channel switch while busy leaves SelectedTripChannel unchanged.